Saving a Polkurier shipment to history builds every value straight into the SQL text. Names, addresses, order numbers and account numbers go in as quoted literals. Amounts and the pickup date are formatted for whatever culture and date format the history passes in. So an apostrophe in a name, Polish letters, or a different culture or date setting can leave a stored list that reads back differently, or that does not save at all. Every Polkurier field must survive the round trip exactly as entered, and the shipment must still be written in the same single history statement.

Today `GetInsertQueryList` assembles one INSERT into POLKURIER_LIST by hand. Each text field is wrapped in quotes after going through `Escape`. Amounts go through `FormatujLiczba` with the given `CultureInfo`, and the pickup date through `FormatujData` with `formatDaty`, or becomes NULL when there is no pickup or its date is `DateTime.MinValue`. The address columns come from `AdresDoZapytania`. `GetInsertQueryPodpaczki` writes one INSERT per parcel into POLKURIER_PACZKA with the list id and numbers spliced in, keyed by `GEN_ID(GEN_POLKURIER_PACZKA_ID, 1)`. The history runs all of this inside one Firebird `execute block`.

The trouble is that the values only survive if the text encoding of each one is exactly right. That means quoting, the culture's decimal separator, and the date string matching what the server parses. I would rather not keep hardening that, and I don't want to move the inserts out of the block either, because the history relies on shipment, parcels, history, state and status travelling as one statement.

Instead the block can take the values as input parameters. I'll add an interface, `IZapytanieHistoriiZParametrami`, with `GetParametryZapytania(int id)`, which returns each `FbParameter` paired with its Firebird type. The history declares these as the block's inputs and binds them on an `FbCommand` instead of sending a plain string. Other carriers keep the old path, because the history only does this when the list implements the interface.

Inside the list, one source of truth lists (column, type, value) tuples for the list row. A second does the same for a parcel. Both the INSERT text and the parameter list are built from these, so the column order and the names always agree. List parameters are named `L_` plus the column, parcel ones `P{i}_` plus the column, and the parcel inserts reference `:L_ID` for the list id. Small helpers fix the conventions:
- `Tekst` turns null into an empty string and types it as VARCHAR(255). Today a null probably ends up as '' too, but that still needs checking against `Escape`.
- `Kwota` rounds to two decimals away from zero as DECIMAL(18,4).
- Flags stay strings through `FormatujBool`.
- The pickup date becomes a TIMESTAMP or `DBNull.Value` when missing, which the reader turns back into MinValue.

The `kultura` and `formatDaty` arguments stay in the signatures for the existing interface, but the list no longer uses them.

Some edge cases need a look. Declaring every text input as VARCHAR(255) will fail if a value is longer, so I should check the real column widths and see whether any field can exceed that. Each parcel adds its own set of parameters, so a shipment with many parcels makes the block's declaration long. `GEN_POLKURIER_PACZKA_ID` is probably missing from the shipped schema, which means parcel rows still cannot be inserted there. That is unchanged by this work. The history side also has to change: the `execute block` header gains the declaration of its inputs, and `UruchomNonQuery` has to accept a command with parameters. Whether that overload exists needs checking.

A test should save a Polkurier list through `Historia.DodajList` and read it back with `BazaDanychPP.GetListPolkurier`. The data should include an apostrophe in the order number and in the recipient's name, Polish letters in the city, a cash-on-delivery amount like 99.5, and a pickup date. The test asserts each value comes back identical. It leaves out parcels because of the missing generator.